The code that fills the PLS result graphs and works out per-sample residuals casts each factor statistic to float by hand. This covers RMSECV, SEC, RMSEP, R² and corrected R², plus the SEC used to scale the residual t. These statistics probably already are single-precision values, so the casts add clutter and hide the real types. The neighbouring RMSEPX division uses no cast. I want this code to read cleanly and consistently. The plotted curves and the computed t values must stay exactly the same.

When a PLS model is active, this code builds `tspect` as a float array. It first has three rows holding Rmsecv, Sec and Rmsep for each entry in `aktiveplsmodel.factors`. Later it is rebuilt with two rows holding R2 and R2c. Each value is wrapped in an explicit `(float)` cast. Further down, each `PCASample` gets its residual `t`. That is (Pre − Lab) divided by a `(float)` cast of the SEC of the factor at index `Factor - 1`. The very next line divides `Ex` by `RMSEPX` and has no cast at all. The inconsistency suggests the factor statistics are already float and the casts are leftovers.

Before I drop them, I need to confirm the declared types of Rmsecv, Sec, Rmsep, R2 and R2c on the factor class. If any of them is a double, removing the cast would fail to compile, because double does not narrow to float implicitly. If it is float, the cast does nothing and removing it changes nothing. I don't want to change the property types to fit this code. I'm only removing noise where the types already line up.

Behaviour should not change. The array stores the same float values, so the three-curve and two-curve graphs drawn through `PaintOnCanvas` stay identical. The t computation keeps the same operands and precision. The existing edge cases stay as they are. A SEC of zero still gives an infinite or NaN t. `Factor` still has to be at least 1 for the `Factor - 1` index, as the comment there says. I'm not touching either of those here. I'll also leave the `(int)this.lastx` cast alone, because that one is a real conversion.

No other file needs editing if the types check out. A compile is the main proof. For a test, I'd build a small model with known factor statistics and check two things. The `tspect` rows should equal those values exactly, per factor. Each sample's `t` should equal (Pre − Lab) / Sec for the chosen factor, compared bit for bit with the old results.